The tests that add a row through a detail tab's Novo (the user's group tab and the group's users tab) are fragile. Today they trigger the tab's own insert, which opens the detail screen modally, and act on it from inside that modal loop. If saving fails, the test only times out, with no hint of the message the screen showed. The row is also filled before the screen has finished preparing the insert, so the header link may be missing. The wanted outcome is a detail insert that runs predictably, fills the row the screen really binds, and reports any save message.

Right now each test grabs the tab's ucDetalheCadastro, registers a handler with r.Em for the detail form type, and then calls the tab's "inserir" through Respostas.Chamar. That opens frmCadastroUsuarioGrupoSistema or frmCadastroGrupoSistemaUsuario as a modal dialog, and the static IncluirDetalhe runs inside that dialog. It fakes the first activation, waits for EstadoCadastro.Inserindo, fills det.GetDado(), clicks Gravar, waits for ExistemAlteracoes, waits for Inserindo again, and clicks Cancelar.

That has several weak spots. Everything runs nested in a modal loop that the test does not own, so a hang or exception there is hard to see. The screen sets the header on the new row a moment after entering Inserindo, through tmrAposPrepInclusao. Filling the row as soon as the state flips races that timer. GetDado() may not be the object the binding source holds as Current. And if Gravar is refused, a message appears and ExistemAlteracoes never turns true, so the test only reports a timeout on "gravar". Waiting for a second Inserindo state is also something the test does not really need before cancelling.

My plan is to do what inserir does, but show the screen modeless and under the test's control. IncluirDetalhe becomes an instance method that takes the tab, a fresh detail form, the filler and the Respostas. It prepares the form with what is probably the file's existing Nova helper. It sets FormularioDetalhe, gives it the tab's bdsDetalhe as DetalheBindingSource and the header from the tab's getObjCabecalho. It then calls CarregarMenuFormPadrao and Show. I would rather mirror inserir's setup than keep a modal hook. Keeping the hook would leave the timing and error problems where they are, and both callers already hold the tab. The cost is that the test now copies inserir's wiring and must follow it if that wiring changes. I'll note in the summary comment that this is the same as inserir, only modeless.

After activation and Inserindo, I also wait for tmrAposPrepInclusao to be disabled, so the header is already on the new row. I take bdsPrincipal.Current as the row to fill, since that is what the screen saves, and call ResetBindings(false) so the controls pick up the values before Gravar reads them. The save wait then ends on ExistemAlteracoes or on any entry in r.Mensagens. I assert that no message came, with the messages joined into the failure text, so a refused save shows its reason at once. The second wait for Inserindo goes away, and Cancelar still closes the screen.

Both call sites shrink to one line each, and their comments describe the detail screen saving the row rather than Novo opening it. The assertions after the call stay the same. For the group tab, that is the database count for cd_usuario and cd_grupo 801, and the single grid row whose Grupo.Codigo is 801. For the users tab, it is the count for cd_usuario 1 and a single grid row. An edge case to keep in mind is the user with no group, where the grid's list starts null. The grid check confirms the saved row still reaches bdsDetalhe when the screen is not modal.

The tests should pin down three things. The row lands in the database with the right header key, which shows the timer had already set it. The tab's grid holds exactly that one row. And a failed save fails fast with the screen's message, not after a timeout.